Some RFC parameters misbehave when calls go to SAP. A FLOAT parameter starts out holding an integer zero rather than a double. A STRUCTURE parameter's buffer is sized only from the structure's own computed length, even when the parameter declares a larger length. Both should use the correct type and a buffer large enough for what SAP expects.

In the parameter's initialisation, every type gets a default _value. For RFCTYPE.FLOAT the default is the literal 0, which is a boxed int and not a double. Code that later unboxes it as a double, or converts it to raw bytes as a double, would probably fail or take the wrong path. Writing 0d keeps the default consistent with the type it represents. Callers that expect a double should be checked.

For structures, the pointer is allocated with rfcStructParam.Length, which is the sum of the columns ToStructure builds. If the parameter's own Length, as declared by SAP, is larger, for example because of alignment or trailing padding, SAP may read or write past the buffer. Allocating Math.Max(Length, rfcStructParam.Length) covers both cases and never shrinks the buffer below what the columns need. SetPointerValue still fills only the columns. I still need to check whether the extra bytes come zeroed from GetNewPointer. A test should check that a FLOAT parameter's default value is a double, and that a structure whose declared Length exceeds its column total gets a buffer of at least that size.